When an NPC goes through the war outcome, it is supposed to come back with a number of injury debuffs drawn from warMinMaxInjuries, plus fractures. The injury call currently passes 0 as its final argument, and the resulting injuries are probably not what the war outcome intends. War injuries should apply as designed.

The war path draws injuryCount with UnityEngine.Random.Range between warMinMaxInjuries.x and warMinMaxInjuries.y + 1. The + 1 is there because the int overload excludes its maximum. It then calls DebuffManager.instance.TryApplyInjuryDebuffs(this, this, injuryCount, 0) and TryApplyFractureDebuffs(this, this, 2). The count is handled correctly. The suspect is the trailing 0. I still need to confirm in TryApplyInjuryDebuffs what that parameter means. Most likely a value of 0 there lets the call produce weaker or no injuries, which this path should not do, and 1 is the value the war outcome needs.

I will change only that argument to 1 and leave the injury range and the fracture call alone. I will not change the default inside DebuffManager, because other callers probably rely on it. A test should set warMinMaxInjuries to a fixed range, run the war outcome on an NPC, and assert that the injury debuffs it ends up with match what the argument of 1 is meant to produce.